The passive tree code no longer builds, because several places refer to the "unspecified" contribution form under names that the Form enum does not have (Unspecified, None, NATIVE, Increased). The fix should use the enum's real names and keep each mod's stat-native form resolved the same way as before.

The Form enum now declares only Native, Flat, Inc and More, and its comment says the names match the SourcePart fields. Recipe in this file still checks for Form.Unspecified to decide whether to fall back to Attrs.NativeForm(stat), so it no longer compiles. The same stale spellings turn up elsewhere. RewriteStat compares against Form.None, DescribeHead against Form.NATIVE, the stat wording guards against Form.None, and the API parser maps "increased" to Form.Increased. Each of these should use the enum's own names: Native, and Inc for the increased case. I am not adding an alias member to the enum, because that would give two names for one value and drift from the SourcePart field names.

In Recipe, the meaning stays the same. A mod whose form is Native is treated as its stat's native form, so that form probably feeds into the recipe string. If it does, a test should check that two options differing only in Native versus the explicit native form give identical recipes. The other files still need a search for any remaining old spellings.